The network request helper in AcSequenceNetworkManager still uses the old ResultCode value REQUEST_TIME_OVER for requests dropped on communication error. The result code enum naming has moved to the RESULT_CODE_ERROR_* form. The timeout path should report the renamed time-over code so it matches the rest of the codebase and compiles against the updated enum.

In the generic _request<T> coroutine, I register a callback and call AcNetworkManager.RequestNetwork. Its error handler fires when the request is discarded because of a communication error, and it sets resultCode to ResultCode.REQUEST_TIME_OVER and marks isDone. The ResultCode members are being renamed with a RESULT_CODE_ERROR_ prefix. Another file already maps ERR_UNKNOWN to RESULT_CODE_ERROR_UNKNOWN, so the time-over value here should become RESULT_CODE_ERROR_TIME_OVER. The doc comment above the method names that code too, so I am updating it along with the assignment.

This is a straight rename. Behaviour does not change: the same branch sets the same meaning and still sets isDone. I am not adding an alias for the old name, because keeping both names would only prolong the inconsistency. Other references to REQUEST_TIME_OVER probably exist elsewhere and still need a search. Any caller that compares against that code must also switch. A test should confirm that a discarded request still ends with the time-over code reaching aCallback.